The CanvasOAuth2Configuration repository, like the other Canvas repositories, fills its log entries and status filters with bare numbers. Success, failure and not-found groups are written as 1, 2 and 3. The log type is 1, and "active" is 1 in both the log Status and the row queries. The meaning of these numbers is kept only in comments, and the comments differ from class to class. I want every one of these places to use named values. The numbers written to the database and the rows returned must stay exactly as they are today.

Every method in this repository (Add, Save, Delete, GetCanvasOAuth2Configurations, GetCanvasOAuth2ConfigurationsByCustomerId, Search and Find) builds a Logger whose fields are literals: LoggerGroupId = 1, LoggerTypeId = 1, Status = 1. Failure paths then set LoggerGroupId to 2, and the not-found branches of Save and Delete set it to 3. The three read methods also filter rows on s.Status == 1. The only thing that says 2 means error and 3 means not found is a comment in Add's catch block. The sibling repositories carry similar comments, some inline like "//success" and "//error". Nothing in the type system connects these numbers to what they mean.

The problem is readability and drift, not behaviour. A reader has to find the comment to understand a 3. Nothing stops a new repository from picking a different number for "not found". The Status == 1 filter looks like the same 1 as the logger's Status, but nothing in the code says so. I want the intent visible where each value is used, and I want one definition shared by all the Canvas repositories.

My plan is to use named enum members and cast them at each use: (long)LoggerGroup.Success, Failure and NotFound for the group, (long)LoggerType.Informational for the type, and (int)EntityStatus.Active for both the logger Status and the query filters. I still need to check whether these enums already exist in the project or have to be added alongside this work. Either way their numeric values must be exactly Success = 1, Failure = 2, NotFound = 3, Informational = 1 and Active = 1. Otherwise existing log rows and stored configuration rows would be read differently. One repository already uses (long)LoggerTypes.Application for its type id. I am not switching this class to that member, because I would first have to confirm its value, and the goal here is no change to stored data. Named constants in a static class would also work. Enums fit better because the group values form a closed set, and the casts make the conversion to the long and int columns explicit.

For the LINQ filters, casting a constant enum member inside the expression should be translated by EF as the plain constant 1. The generated SQL should therefore match what it produces today, but this is worth confirming against a real query. The rest stays as it is: the Find method still logs under tenant 1, the read methods still start with their "Err" message text and the "1" created-by strings, and the control flow around returns and logging does not change. The explanatory comment about groups in Add becomes redundant and can go, since the names now carry that meaning.

This is broader than this one file. CanvasActiveEnrollmentCourse and CanvasEnrollment have the same literals and similar comments, CanvasCourse has the same Status literal, and they should change in the same way. Otherwise some classes will use names while others still use numbers. Whatever file ends up defining the enums needs to be reachable from the Providers.EF.Repositories namespace.

A test should pin the numeric values of each enum member to 1, 2, 3, 1 and 1, so a later reorder cannot silently change stored ids. Beyond that, it is worth checking that Save and Delete on a missing id still log group 3, that a forced exception logs group 2, and that GetCanvasOAuth2Configurations and Search still return only rows whose Status is 1 for the tenant.